In the DiRen enemy-setup method, the local that holds the ZhanDouChuShi1.zhandoushuchuScipts reference is named bere_Moshi. The name suggests a mode value, but the variable is the whole battle-initialisation component. It supplies both the moshi check and the guaiwuids and taweidengjis arrays that each slot fills. Readers misread what is being written where. The local should have a name that says what it is. This is a readability cleanup only, and spawned enemies and levels must stay exactly the same.

The method takes one reference, ZhanDouChuShi1.zhandoushuchuScipts, and uses it in two ways. It reads its moshi field to decide whether the mode-1 level adjustment applies. Then, inside the per-slot switch, it writes id0 through id4 into guaiwuids[i] and the adjusted level into taweidengjis[i]. The local is called bere_Moshi, which reads like "the mode". That fits only the first use and hides the fact that every array write goes through the same component. The comment above it already has to explain that one reference does double duty, which is a sign the name is working against the reader.

I'll rename it to zhandouChushi, after the type ZhanDouChuShi1 it holds, and update every use: the moshi comparison and the guaiwuids and taweidengjis writes in cases 0 through 4. I considered reading ZhanDouChuShi1.zhandoushuchuScipts directly at each use. That would repeat the static lookup a dozen times and make the slot cases noisier, so a well-named local is the better choice. The type name and the static field name keep their current spelling, because they are probably referenced elsewhere and renaming them would widen the change beyond this method.

Nothing else should move. The mode condition stays moshi == 1, each case still writes the same id and level into the same indices, and the break structure is untouched. A test would pin down that, for given id0..id4 and a level, the guaiwuids and taweidengjis arrays come out identical before and after in both mode 1 and other modes. The compiler will also catch any use of the old name I miss.